The emission-per-supplier dialog (FEmissionVersorger) still points at the old ISH data-source and grid-helper namespaces and at the old LROOE permission policy and provider types. The shared libraries now publish these under the TORTERIO and DRARALIO names, so this dialog no longer builds against them, and the project cannot be compiled. Sibling dialogs in the energy-management module are being moved to the new names at the same time. The dialog should build again and behave exactly as before: same grid loading, filtering, permission checks under "Energiemanagement", and save-button handling.

Today the dialog imports ISH.XMLStructure and ISH.RKVView.CommonUIControls. It holds its data source as an ISHDataSource and its permission policy as an LROOESecurityPolicy, which it gets from LROOESecurityProvider.GetInheritedSecPolicy("Energiemanagement") in the constructor. It also calls DataGridViewServiceProvider in four places by its fully qualified ISH.RKVView.CommonUIControls.Tools path: Register in the constructor, Fill when the table loads, and Fill in both branches of the filter handler. The code's logic is sound. The problem is that every one of these names refers to a type or namespace that the libraries now expose under a different name.

The fix is a mechanical rename, and I mean to keep it mechanical. ISH becomes TORTERIO in the imports, in the data-source type and in each fully qualified DataGridViewServiceProvider call. The LROOE policy and provider become their DRARALIO counterparts. The other option the code itself invites is to drop the fully qualified prefix on the grid-helper calls, since the namespace is already imported. I leave the qualified form in place and only change its root. That keeps the edit a plain one-to-one rename, matches how the other dialogs are being handled, and avoids any chance of an unqualified name resolving to some other DataGridViewServiceProvider in scope.

Some things must not change. The policy name "Energiemanagement" stays as it is. So does the constructor's order of work: designer initialisation, storing the data source and year, registering the grid, disabling cmdSave and cmdAbschliessen, then reading the policy. The filter handler keeps building its DataView from m_dt with CurrentRows and keeps writing "Anzahl: " plus the count. One detail needs checking. This file does not import the security namespace itself, so DRARALIOSecurityPolicy and DRARALIOSecurityProvider probably resolve through a project-level import or a namespace the project already pulls in, and I need to confirm that reference is updated. Sibling files are not consistent here. FArtikelEdit now imports TORTERIO. FBezugsgroessen still imports LROOESecurity and ISH.BLL.XRaumbuch.FMSpecial. So I should not assume the old names have vanished everywhere.

Every caller that constructs this dialog must now pass a TORTERIODataSource. That is probably already true wherever the sibling forms have been converted, but I should look for any remaining place that still creates an ISHDataSource and hands it in. The designer-generated partial for this form may also reference the CommonUIControls namespace, and it would need the same treatment if so.

For verification, the main check is that the project compiles with no unresolved ISH or LROOE names in this form. After that, a quick behavioural check is worth doing. Open the dialog for a carrier and year, and the grid should fill. Apply a filter, and the row count should update. Clear the filter, and the count should show all rows of m_dt. Both save buttons should start disabled and become enabled only for a user whose "Energiemanagement" policy allows writing.